The code that deserializes the database rules configuration section sets up its XML serializer in a wordy way: a throwaway type variable and a fully qualified serializer type name. It should read more simply, and how the section is parsed must not change.

Right now the handler stores `typeof(DatabaseRulesConfiguration)` in a local `databaseRulesConfigurationType`. It uses that variable once, to build a `System.Xml.Serialization.XmlSerializer` written out with its full namespace. The variable adds nothing. The full name is noise if the namespace is already imported in this file. I plan to pass `typeof(DatabaseRulesConfiguration)` straight into a plain `XmlSerializer` constructor. I'm keeping the serializer itself and not moving to another way of reading the section node. The comments that follow depend on this serializer's behaviour: the root element must be named DatabaseRulesConfiguration, a missing ApplyTruncateTo element leaves the value false, and deserialization errors have their own handling.

The short name only compiles if `System.Xml.Serialization` is in scope. I still need to check the file's using directives, because I'm touching nothing else. This is a pure refactor, so it needs no new test. Any existing test that reads a section, including one without the ApplyTruncateTo element, should keep passing unchanged.